The level editor's undo currently covers resizing. Every click of a scale button pushes an entry, and a move's undo record also remembers the object's size. The wanted behaviour is narrower. Scaling with the builder's buttons is no longer part of undo, and undoing or redoing a move only puts the object back where it was, at whatever size it has now. The tests for the editor's hand should match this scope and check spawning and placing rather than moves.

Today `ScaleUp` and `ScaleDown` in `SelectedObject` call `RecordUndoAction(UndoType.Transform)` before resizing. `LevelEditorPlayer.ActionWithObject` carries a `RecordedScale` beside `RecordedPos`. `RevertActionOnObject` captures both and calls `SetCorrect(RecordedPos, RecordedScale)`. To drop resizing from undo, I take the recording out of both scale methods and delete `RecordedScale` from the record. That leaves the Transform case reverting position only, so I pass the object's current `transform.localScale` into `SetCorrect`, which still takes a scale argument. That is less churn than changing its signature. The doc comments that promise undo of a resize have to go too.

In this test class, the header comment describes placing and moving being recorded and undone. I narrow it to what the remaining tests cover: a palette spawn is named, selected, put down by the next release, and its placing recorded. The move-and-undo test goes with that narrowing, so this file no longer pins move undo. Whether move undo is still covered elsewhere probably deserves a look. The scale test in the editor tests should stop pressing Undo and Redo after resizing and only check that the scale buttons change which clicks hit the boulder. The remaining placing test should still assert a single placing entry on `UndoStack`.